The drawing-object code no longer matches the shared APIs it depends on. The pen settings and the cursor enum it uses have changed: the dash style is now expressed in standard System.Drawing terms, and cursors are the standard named ones. The middle-line pen and the cursor logic in this drawing tool need to follow those APIs. The tool should then build and behave as before, with a dashed middle line and fitting cursors while drawing, moving and resizing.

Right now the middle pen is set up with a LineDashStyle property and a LineDashStyle.Dash value. GetCursor returns the custom StdCursor members DRAW_LINE, DRAW_MOVE and DRAW_RESIZE. Those members belong to the old style of these APIs. Another drawing object is switching its pen from LineDashStyle to DashStyle with System.Drawing.Drawing2D.DashStyle.Dash, so PenSettings probably now exposes DashStyle. I'll use the fully qualified enum, as that file does, so no new using is needed and nothing clashes with WPF's Colors or similar types. The dark-red colour and width 1 stay as they are.

For cursors I'll pick the closest standard name for each case. Drawing, meaning under the cursor, fewer than three clicks, or hover while not selected, maps to Cross. Dragging the line maps to SizeAll. Grabbing any of the three handles maps to SizeNESW, which is a fixed diagonal and not a true direction-aware resize. That is acceptable for now. The branch structure and the fallback to base.GetCursor stay untouched. Other drawing objects probably use the old cursor names too, and each one still needs a look. A test should check that GetCursor returns Cross, SizeAll and SizeNESW in the matching states, and that the default middle pen is dashed.